The display test suite includes a test that only checks the third-party convex hull library (cube corners, twelve faces, outward normals, no faces for coplanar points) instead of our own display behaviour. It should be removed so the suite covers what we ship and a library update cannot break our tests for reasons outside our code.

Right now `TheHullOfACubeHasItsCornersAndTwelveOutwardFaces` builds the eight corners of a unit cube plus its centre and calls `ConvexHull.Create` directly. It asserts eight hull points, twelve faces and normals pointing away from the centre. It also checks that the first four points, which all lie in the z=0 plane, give no faces. None of this goes through a display component. It tests the library's own contract, and to do so it needs the nested `V` and `F` classes and the `using MIConvexHull` directive. I could keep it as a guard around the dependency. But that is the library's job, and other test files are being trimmed too, though not all towards checks of visible behaviour.

So I remove the test, both helper classes and the MIConvexHull import together, so nothing is left referring to them. `System.Linq` stays in the usings for now; whether anything else in the file still needs it is worth a quick look. The real risk is losing coverage of outward-facing normals if some display code of ours depends on them. I still need to check whether a test of that component already covers the hull it builds. If none does, the right test drives that component and asserts on what it shows, not on `ConvexHull` itself.